The list box code in WrapMiscDLL carries redundant casts and throwaway local variables: in the text-trimming width estimate, in the two methods that return selected and all items as strings, and in the item drawing routine. They add noise without changing behaviour. Tidy these spots so the code reads plainly, with no change to what gets measured, drawn or returned.

The trimming code guesses a substring length by multiplying s.Length by the ratio of allowed to measured width. It casts s.Length to double first, but the other operand is already a double, so int-to-double promotion happens anyway. The outer int truncation stays, since sub_len must be an int. GetSelectedData and GetAllData each store the result of Select(...).ToArray() in a local named lst and return it right away. Returning the expression directly does the same thing. In the item drawing routine, Rectangle.Top is an int, and DrawString's y parameter is a float, so the implicit int-to-float conversion covers the explicit cast. The DRAW_OFFSET and offsetX casts are left alone.

The maxItemWidth assignment needs the most care. Dropping the (int) cast only compiles if item.width is already an int. It probably is, and the compiler will flag it if not. If it were a float, removing the cast would be wrong rather than cosmetic. None of this should change behaviour. A test should pin down that long strings still trim to the same length with "...", and that both data getters return the same arrays as before.